Several names that callers use for rack load options, route connection states and the rack's state/change-kind values do not exist on those enums, so that code cannot refer to them. Add the missing names, reusing existing values wherever one already means the same thing, so everything builds and loads consistently.

The load-options flags enum has IgnoreRedundant = 4, Reset = 8 and MergeExternalState = 16. The connection-state flags have ErrorFlags, CircularTransient, Circular and DontConnect, but no zero member. The third enum lists StateLocked, StateResetOnLoad and PrimaryView alongside SignificantBase and PluginModifiedInsignificant. Code elsewhere probably expects other names for these, as the new RunMode enum shows with its many aliases. Where a name means an existing state, I make it an alias: LoadExternal for MergeExternalState, CircularRoute for CircularTransient, TargetMissingOrCircular for Circular, and PluginData, PluginDataSignificant and ExplicitGui for the matching values. That keeps stored and compared values identical instead of adding new bits. Besides None = 0, only LoadInternal = 32 and SuspendListeners = 64 are truly new, so those two get the next free powers of two. NoResetState = Reset reads like the opposite of Reset, and I need to check that callers really mean that.

Adding members with explicit values at the end of an auto-numbered enum leaves earlier values unchanged. But if any of these enums is saved or shown by name, Enum.ToString on a value that has aliases may return either name, so the serialization paths still need a check. A test should confirm that each alias equals its target, that 32 and 64 do not clash with existing bits (probably 1 and 2 are taken), that None is 0, and that existing numeric values are unchanged.